In the OleDb database helper's batch-execution methods, the branches that run a single command when no separator is given store the row count in a temporary variable and then return it. That extra step adds noise. The same tidy-up is wanted in the matching Oracle helpers so the three providers stay in line.

When `separator.Trim()` is empty, both overloads build an `OleDbCommand` and run it once. The one that takes a transaction also sets `cmd.Transaction` first. Each then assigns the result of `ExecuteNonQuery()` to `i` and immediately returns `i`. The temporary adds nothing. Returning the call's result directly says the same thing more plainly. Nothing else in these branches needs to change, and the affected-rows value passed back to callers is the same.

I'm leaving `i` declared, because it is probably still used further down where the split batches are summed or counted. That needs a quick look so no unused-variable warning appears. The exception behaviour stays the same, since the same call is made either way. The Oracle9i and Oracle helpers have the same pattern and get the same edit. A test should check that an empty or whitespace-only separator still returns the row count from a single execution, both with and without a transaction.